GetMemberData on the PISDKRegistry COM interface declares ExtArg1 and ExtArg2 as input-only by-reference parameters. Any values the COM side writes back through them are never seen by .NET callers. Both should work in both directions, the way Description and SyncPeriod already do.

Right now GetMemberData marks NodeType, Priority and CommPeriod as [In] ref. SyncPeriod and Description are plain ref. ExtArg1 (a BStr) and ExtArg2 (a Struct/VARIANT) carry [In] as well. With [In] on a ref parameter, the interop marshaler does not copy changes back to the caller. So whatever the COM method puts into ExtArg1 or ExtArg2 is lost, even though the parameters are passed by reference. An extension argument pair is probably meant to carry data back, the same way Description does.

The fix is to drop [In] from ExtArg1 and ExtArg2 and keep their MarshalAs types. They then default to in/out, which matches how SyncPeriod and Description are declared. I'm leaving NodeType, Priority and CommPeriod alone, because nothing suggests they return data. Callers still pass by ref, so call sites don't change. A test should call GetMemberData against a COM object that writes to ExtArg1 and ExtArg2, and check that both values reach the caller. It should also check that a null or empty VARIANT for ExtArg2 round-trips.